The split drop-down button in the CeA namespace still reaches shared types and services through unclear aliases: Vxq4.vxqL for points, nvU.jvX.kv34() for the application's font assets, and Bed.Iex.XyEz to turn a check-in action into text. The rest of the codebase is moving to the descriptive names. This button should use them as well, so the code is readable and consistent, with no change in behaviour.

Right now the button builds its label with Bed.Iex.XyEz(this.Action). In UCMD it reads the click location as a Vxq4.vxqL and compares location.X against Width - 20 plus pso9().Width, minus one, so a one-unit band on each side of the divider does nothing. When painting, it passes Vxq4.vxqL.LWMP as the offset to theme.MveC and gets its font from nvU.jvX.kv34().yvN3(). None of these names says what it is. Other files are already switching to global::Geometry.Vector2D, AppRuntime.AppHost.Assets and similar names, and this file has to follow. I judge that LWMP matches Vector2D.Zero and that Bed.CheckInActionMethods.ToText matches XyEz. I need to confirm both before swapping them in, because a wrong mapping would quietly move the button's drawing or change its label.

I am only replacing the type and member references. The split-line arithmetic, the 3/2 text inset, the Width - 14 - 4 text width and the disabled-state handling stay exactly as they are. I write the full global::Geometry.Vector2D name in each place rather than adding a using alias, because that matches the inline style used in most of the sibling files. I still need to check that a.yvgG() now returns Vector2D so the assignment compiles. A useful test: a click just left of the divider band, one inside it and one just right of it should route exactly as before, and the label text and font should match the old output.